The diagnostics test suite has no test for the event history window. Nothing checks that when the form is given a list of events, its grid shows one row per event with the event name in its own column. A regression in how the form binds or builds its rows, such as dropped, doubled or misordered events, would go unnoticed until someone opened the window by hand. Add a test that pins this behaviour for "Job 3 (1422)", so the history view can be changed with confidence.

The test class already checks that the wireless plugin's diagnostic plugin and its view-request delegate are wired up. It does not touch the presentation layer. The event history form, EventManagementDisplayForm in the DiagnosticView Presentation namespace, takes a list of EventEntities through its EventEntities property and rebuilds itself in ReInitialize. I want to drive exactly that path: build two events, "Device Found" and "Device Lost". Each gets a fixed TimeStamp and a Fields dictionary holding a "Device Serial Number" entry of "200002". Then I assign them, call ReInitialize, and show the form.

Binding and layout for a WinForms grid often finish only after the handle exists and messages are pumped. So I call Show and then Application.DoEvents before inspecting anything. The grid is probably nested inside panels or a splitter, and I would rather not expose it or depend on its field name. A small recursive FindGrid that walks Controls and returns the first DataGridView keeps the test independent of the form's internals. If the form ever holds more than one grid, this helper needs revisiting.

The assertions are that the row count is exactly 2 and that cell index 1 of the second row reads "Device Lost". A count of 2 also assumes AllowUserToAddRows is off, since otherwise the grid adds an extra new-row line; I still need to confirm that against the form. Checking the second row's name pins both ordering and the name column's position. I don't assert on the serial number column yet. I close the form at the end so the test doesn't leave a window open.